Each test-data curve generator keeps its own private random number source, and the tympanogram generator borrows a random-range helper from the reflex generator. This makes the simulator's randomness scattered and the generators needlessly coupled. It can also produce correlated noise: two random sources created close together may end up with the same seed. All synthetic reflex and tympanogram curves should draw their random amplitude, decay, width and noise from one common source of random values. The curve shapes and value ranges should stay as they are.

Today `ReflexCurveGenerator` holds a static `m_random` and calls `NextDouble(m_random, min, max)` for the reflex amplitude (0.02 to 0.1), the decay time (duration / 4 to duration * 2) and the ±0.002 noise on every point. `TympCurveGenerator` has its own `m_random` but calls `ReflexCurveGenerator.NextDouble` for its width (40 to 100). So the tympanogram code depends on a reflex helper just for random ranges, and two `Random` instances are built independently. Where `Random` seeds from the clock, instances created at almost the same moment probably get the same seed and produce matching sequences.

I'll drop both `m_random` fields and send every draw through `Randomizer.GetRandomDouble(min, max)`, keeping the same arguments. That way the ranges and curve formulas stay identical. Just making `NextDouble` public and sharing one field from `ReflexCurveGenerator` would keep the odd dependency of the tympanogram code on the reflex class, so a neutral helper fits better. I still need to confirm that `GetRandomDouble` has the same bound semantics as `NextDouble`, most likely lower bound inclusive and upper exclusive. If it shares a single `Random`, I also need to check that it handles concurrent callers, because one `Random` is not thread-safe. After this, `NextDouble` may have no callers left, and I should check whether anything else still uses it before removing it.

Tests should pin the ranges. Across many calls, the noise-free reflex minimum should lie between -0.1 and -0.02, within the noise band. Reflex points before `StimulusStartMs` should stay within ±0.002 of zero. Tympanogram widths should stay within 40 to 100.